A comment in the page template conflict check during project import still carries an internal tracker reference ahead of its explanation. Source comments should explain the code without pointing to ticket numbers, so the reference should go while the explanation stays.

When styles are imported, the code looks up the matching PageStyleSetting in project.PageStyleSettings by identifier. If one is found, it adds a PageTemplateConflict only when the identifier is neither "Classic Template" nor "Situational Awareness". The comment above that condition explains the exception well, but it starts with a "VJC-6637:" ticket prefix. That prefix means little to anyone reading the source and ties the code to an outside tracker. I will delete only the prefix and keep the sentence about not flagging those two templates, since it is the useful part.

Runtime behavior does not change. The string comparisons, the conflict object and its fields all stay exactly as they are, so no test is needed. Other files are part of the same cleanup and probably carry similar ticket prefixes in comments. They still need a look so the convention stays consistent, but each one should be a comment-only edit like this one.